The two misc-charge mappers have names that say the opposite of what they do. ContractMiscDetailToSCContractMiscDetailMap turns a CoSCMiscChargeDetail into a domain charge, and SCContractMiscDetailToContractMiscDetailMap goes the other way. Anyone choosing a mapper by its name picks the wrong direction. Each name should match the direction it maps, and existing callers should behave exactly as they do today.

Today ContractMiscDetailToSCContractMiscDetailMap implements IMap<CoSCMiscChargeDetail, IContractMiscCharge>. It builds a new ContractMiscCharge from the source record. Its partner does the reverse and builds a CoSCMiscChargeDetail from an IContractMiscCharge. The bodies are right, but the class names are swapped. I could rename the classes, but that also means renaming the files. It is simpler to swap the bodies and doc comments between the two classes so each name keeps its file.

Once the body moves, this class builds a CoSCMiscChargeDetail and no longer constructs ContractMiscCharge. So the DG.EA.BL.Service.models using goes, and probably DG.DB.Utils and DG.EA.BL as well. Those imports move to the other file. The comments cross-reference each other ("the reverse of…", "must match … field for field"), so each one has to name its new partner. The null guard that throws ArgumentNullException stays in both.

The meter-group misc-charge update loop in DG.EA.BL constructs this class to map source records into domain charges. It has to switch to SCContractMiscDetailToContractMiscDetailMap so its behaviour does not change. Any other callers still need a look, because they would silently flip direction. Tests should pin down three things: each mapper's input and output types, that a round trip keeps every field, and that a null input throws ArgumentNullException.